The shared table pages have three gaps. A page cannot act on several rows at once: there is no way to tick rows and run one operation on them. Amounts in a foreign currency cannot sit in a column and still count toward the totals and balances. And the running balance is built from the top row down, which reads wrongly on lists that put the newest entry first. The wanted outcome is an optional batch action on tickable rows, currency-carrying amounts that show their currency and still add up, and balances that are correct for newest-first lists.

Today `Table.InnerGet2` builds `totals` by summing every cell whose value is an `IConvertible` other than a string or `DateTime`. For a `Balance` column it keeps a `balances` array that starts at zero and adds `Convert.ToDecimal(cell.Value ?? 0m)` row by row, so each row shows the sum of itself and every row above it. That suits oldest-first lists. Ledger-like pages list the newest first, though, and there the top row should carry the full current balance. The `Convert.ToDecimal` call also assumes every balance cell is convertible, and a richer value there would throw.

I want cells that carry a currency. I plan a small `CurrencyAmount` that holds a decimal and a `Currency`, with a `symbol` switch. Its `ToString` uses `ToCurrencyString` when the symbol switch is on and a currency is present, and `ToNumberString` otherwise. It is not `IConvertible`, so the summing needs one helper, `Amount`, that unwraps `CurrencyAmount`, converts other convertible non-string, non-date values, and gives 0 for anything else. Totals and balances both go through it, so the two cannot disagree. How `Format` and the cell writer render such a value still needs a look. Probably it falls through to `ToString`, which is the intent.

For balances I seed the array from `totals` and, for each row, show the current balance and then subtract that row's amount. A row then shows the balance of itself and every row below it, and the bottom row shows only its own amount. I prefer this to reversing the rows and running the old accumulation, because the row order and the other columns stay untouched. It does change the meaning for any page that lists oldest first with a balance column, so I need to check which pages set `Balance` and confirm that they list newest first. The comment on the seeding line should say this.

For batch work I add two virtuals: `GetCustomBatchOperationName`, which returns null by default so no behaviour changes, and `CustomBatchOperation(Guid[] keys)`. A row's key comes from its edit `Form` or, failing that, its `BaseView`. A row with neither gets an empty cell and no checkbox. When a name is set, the table sits inside a `PostForm` and gains a leading column of `Keys` checkboxes. The header and sum rows each get an extra empty cell so the columns stay aligned. A last row holds the submit button. That row's colspan is `columns.Length + 3`, a fixed count that covers the checkbox, edit and view columns even when edit or view is absent. Browsers tolerate an oversized colspan, so I leave it.

`InnerPost` defers to the base when there is no batch name. Otherwise it reads the form, parses every `Keys` value as a Guid, calls the operation and redirects back to `ToUrl()`, so a refresh does not post again. Submitting with nothing ticked passes an empty array, which each implementation must accept.

Tests should cover these cases. A balance column over newest-first rows must show the total on the first row and only the last row's amount on the last. `CurrencyAmount` cells must count in totals and balances and show with or without the symbol. Non-numeric cells in a balance column must not throw. A page without a batch name must render as before with no form. With one, ticking rows and posting must hand exactly those keys to the operation and redirect.